The task dialog builds its group list by walking a global history object (Hist.RootGroup, Hist.Current, Hist.FindGroup) and hides the inbox group. Because of that, the group index it hands back cannot be relied on to match the list the caller uses, and the dialog cannot be opened in a test without that global state. The caller should decide which groups are offered and which one is selected at the start. The returned index should point into that same list, so the dialog can be built and tested on its own.

Right now TaskDialog fills cbGroup by walking Hist.RootGroup.Next and skips the group whose Uid equals Hist.InboxUid. It picks the starting selection by name, from Hist.Current for a new task or Hist.FindGroup(it.Folder) for an edit, and falls back to index 0 when the name isn't found. RGroup is therefore an index into a filtered copy of the chain that only the dialog knows about. Two groups with the same name would select the wrong one. Any caller that maps RGroup back to a group has to repeat the inbox filtering in exactly the same way. The dialog also needs Hist to be populated before it can even be constructed.

I'll have the caller pass a List<TaskGroup> and a groupIndex. The combo box gets the names in list order, and SelectedIndex is set to the given index. RGroup then means "index into groups", and the caller chooses what to leave out. I won't keep any name matching, so the -1 fallback goes away. That means the caller must pass a valid index. The initFolder parameter also goes away, so for a non-file task the folder box starts empty. Every call site of TaskDialog probably needs to change to build the list and work out the index, and I still need to check them.

A test should build the dialog from two plain TaskGroup objects with no Hist set up. It should check the combo items and the initial index. It should confirm that an empty title blocks Save. Then, after choosing the second group and entering a padded title, it should check that RGroup is 1, the title is trimmed, and RStatus is "new".